The test host's UI canvases are laid out at one unit per pixel, while the game's canvases use a hundredth of a unit per pixel. Anything that moves at so many units a second crawls: the clinic tweezers take many seconds to glide back. All scenes should run at the game's real pace.

Today `Scenes.Cameras` points the UI camera at a pixel-sized world: orthographic size `Screen.height / 2`, centred on the screen. Every scene then creates an unscaled `Canvas_UI`. Only HomePlay fixes this locally. It resizes the UI camera to `Screen.height / 200` and scales its own canvas by 1/100. Everywhere else, motion given in units per second is a hundred times too slow on screen. That is why the tweezers test needs "wait 9" between plate drags. I will move HomePlay's setup into `Cameras` and add a shared canvas helper that every scene uses. That is better than patching each scene the way HomePlay does. The cover page also picks up its more-apps button.

A catch: objects placed with world `transform.position` in pixels, such as the spa spots and tools, must switch to `localPosition`. Otherwise they land far off the scaled canvas. `HostGame.ScreenPosition` and the map tile checks still need a look under the new camera. The tweezers test should pin the clip back at localPosition (0, 140, 0) after one second. It should also pin that three plate drags with one-second waits are enough for both pain animations and sound 5.02.